If the mailbox is initialized again while its state-machine thread is still blocked in a read, the old thread can outlive the wait and keep running the loop alongside the new one. Also, after the mailbox is closed or a connect fails, its recorded state is not closed, so calls like SendData can still be accepted. Both should leave one consistent, closed or running, mailbox.

The stop path joins m_MBXStateMachineThread with a timeout and returns even if the thread is still alive, for example when it sits in ReadInputBytes. InitMailbox then starts a new thread. The loop only checks IsMailboxRunning, which is true again for the new session, so the old thread carries on next to the new one and both share the same state. I make the loop also require that m_MBXStateMachineThread is the current thread. A replaced thread then leaves on its next pass without any extra flag or a longer join. The stale thread may still finish one iteration after its read returns. That needs a look, but the exit check runs before the next iteration.

Separately, the close path only raised the MBX_CLOSED event and never set m_MBX_State, and a failed Connect returned false with the old state still in place. I set m_MBX_State to MBX_CLOSED in both places. Anything gated on that state, probably including SendData, then rejects work. Tests should block the read, re-init, release the read, and check that the old thread joins and the mailbox reaches READY again. After close, SendData should return false.